In the diagnostics viewer, selecting a procedure often shows the wrong diagnosis or none. The lookup should find the independent diagnosis that belongs to the procedure the user selected. Step nodes in the tree also show no label and should display the step's name.

Right now the lookup walks `this.Controller.Session.Diagnoses` and, inside each one, looks for an independent diagnosis whose `IndependentProcedure.ID` equals that same outer diagnosis's `Procedure.ID`. The user's selection plays no part in that test. The result is whichever session diagnosis happens to contain itself, not the one for the selected procedure, so the match is wrong or missing. The fix is to compare against `selectedProcedure.ID`. The loop structure and the first-match-then-stop behaviour stay as they are, and the comment needs to match the new test. If the same selected ID appears under several session diagnoses, the first one still wins. A test should select a procedure that is nested under a different outer diagnosis and check that the correct `IndependentProcedureDiagnosis` comes back.

The step-node builder assigns `GetStepNodeName(step)` to `RadTreeNode.Name`. That is probably only an identifier, so the tree shows a blank label. Assigning it to `Text` makes the label visible. I still need to check whether anything looks nodes up by `Name`. A test should assert that a built step node's `Text` equals the step's name.